Find/replace in the editor has a few rough edges. "Replace All" stops at the first match that falls inside a hidden comment, so later valid occurrences are left untouched and the reported count is too low. Replace and find-next can also fail when no match range exists yet. After the cursor is moved by hand, a new search should restart cleanly from the new position, not carry state over from the earlier search.

In the replace-all loop, the `findText` call and `IsValidRange(_range)` share one while condition. The first match inside a hidden comment ends the whole pass, so every later occurrence is skipped. The fix is to keep looping for as long as `findText` succeeds and to check validity inside the body. Valid matches get the replacement text and bump `count`. Invalid ones are simply passed over. The range has to be collapsed in both cases, or a skipped hidden match would be found again and the loop would never end. The existing comment says collapsing also prevents re-finding inserted text that contains the pattern, so the collapse stays outside the validity check. The comment above the loop needs rewording to match the new behaviour.

Separately, the replace path reads `_range.text` and the find-next path calls `_range.collapse(SearchUp)` without checking that `_range` exists. A replace or find issued before any range has been set up would probably throw, so I guard both with null checks and leave everything else as is. When `_positionChanged` forces `SetInitialRangePosition()`, I also reset `_crossDocumentBound` to false. Otherwise a wrap-around flag left from the earlier search could make `IsSearchComplete` stop too early. Tests should cover three things. Replace-all must handle matches both before and after a hidden-comment match, with the correct count. A replacement that contains the pattern must still terminate. Replace or find with no prior range must not throw.